The UI test harness can only start the program on wiped data. It skips the first-activation prompt for a new library and never lets the window manager really activate windows. So a first start followed by a restart cannot be tested. Under Mono, answered dialogs are sometimes finalized after their owner is gone, which ends the whole run. Activation-driven behaviour also goes untested, such as refreshes when a list window closes. On restart, the record totals should appear as soon as the main window shows. Tests should cover all of this as a user experiences it.

Today `Demarrer` deletes the data folder and the `RxField` setting, then gets the default `Accueil` through `FormParDefaut`. It calls `init_accueil_load`, forces `DEMARRAGE` to False so the new-library prompt never runs, shows the window and pumps `Application.DoEvents` once. A single pump is not enough. Mono's `DoEvents` raises no `Idle`, and activation messages from the window manager may not have arrived yet. That is why a window test still calls `OnActivated` by reflection instead of letting the form be activated. I want a short wait that loops over `DoEvents`, raises the idle pass itself through `Application.RaiseIdle`, and sleeps a little, for a given number of milliseconds (300 by default). That is roughly the pause between two actions of a person. A second `Application.Run` would be the obvious alternative, but a message loop started on a later thread never ends under Mono. So the wait has to be a bounded loop.

To test a restart, I split `Demarrer` in two. The wiping stays in `Demarrer`, which then hands over to a new `Relancer` that builds and shows the form on whatever data and settings are there. Both take an optional `premiereActivation` flag. Only when it is false is `DEMARRAGE` cleared. `Demarrer` defaults to false, so existing tests keep their behaviour. `Relancer` defaults to true, because a real restart goes through the first activation. Probably that activation only asks for a library when none exists, but I still need to check that path in `Accueil`. Both end with the new wait rather than a single `DoEvents`.

The dialog answerer needs two fixes. Mono lists open forms in activation order. So `LastOrDefault` over modal visible forms can return a dialog that was already answered and is still open, and the tick then returns early because `dejaVu.Add` fails. Filtering out `dejaVu` in the predicate picks the newest unanswered dialog instead. The second fix is about cleanup. Mono gives a dialog the active window as its owner. A dialog left to the finalizer after its owner is disposed brings down the run. I will keep a `ThreadStatic` list of every dialog answered, including the file dialog, since each test has its own STA thread. In the `Finally` of `SurFilUI`, I dispose those dialogs newest first, before the open forms. I must use `Enumerable.Reverse` explicitly, because in VB `List.Reverse` would resolve to the in-place Sub. A form may be disposed twice if it is also still open, which `Dispose` tolerates.

An edge case: the list is initialised only inside the `SurFilUI` thread. Calling the answerer outside it would hit Nothing. Every test goes through `SurFilUI`, so I accept that.

On the product side, a restart today does not fill `ToolStripNbTotal` until something else calls `maj_total`. `Accueil_Shown` already sets the current collection name, so calling `maj_total` there as well gives the totals on first display.

The tests should cover several behaviours. A first start answers the `NouvelleCollection` prompt with "Romans", saves two records, widens a column to 222 and hides a field through `Options`. A second `SurFilUI` then calls `Relancer` and checks the name, a total of "2", the width and the hidden `PaysComboBox`. Another test checks that deleting an entry in a list window clears it once the window closes and the main form is reactivated. Another checks that the covers window left open follows the menu mode after activation. The existing reflection call to `OnActivated` gets replaced by the wait.